When a form field's formula requests CH1903 coordinates, the field shows LV95 values instead. It should show real CH1903/LV03 coordinates converted from the WGS84 position. Otherwise users working with the older Swiss grid get wrong numbers.

The code picks an epsg by checking FormulaDefinition for the formula function names. A formula containing GetCh1903Coords is mapped to Epsg.Lv95, so the Epsg.Ch1903 branch of the switch never runs for it. That branch has a second bug: even when reached, it calls Lv95CoordinatesHelper.Wgs84ToLv95, which gives LV95 values. Fixing only one of the two would still leave CH1903 fields showing LV95 numbers. So I map GetCh1903Coords to Epsg.Ch1903, and in that case I call Lv03_95CoordinatesHelper.Wgs84ToLv03, passing longitude and latitude in the same order as the other helpers.

The Lv95 and Lambert93 paths stay as they are. I still need to confirm that Lv03_95CoordinatesHelper exists with that signature and returns the same coords type the switch assigns. A test should pin down that a GetCh1903Coords formula gives LV03 values for a known WGS84 point, clearly different from the LV95 result, and that Lv95 output does not change.